Three player-profile values are wrong or lost. Spending energy that the extra pool fully covers is not saved. A limited weapon offer's countdown only begins when its remaining time is first read, not when the offer is granted. The campaign-unlock count is not reloaded when the profile refreshes from storage. Players should see energy, offer timers and unlock counts that match what happened and survive a restart.

In the energy reduction method I subtract delta straight from _extraEnergy. The setters only run when the result goes negative: EnergyBase absorbs the shortfall and EnergyExtra is set to 0. When extra energy covers the whole cost, no setter runs, so the new value is never clamped or persisted. The comment claiming the setters always persist is wrong. I will work out the remainder in a local. If it is negative, it reduces EnergyBase and the local becomes 0. Then I assign EnergyExtra every time. That also means the field never holds a negative value, even briefly.

For limited offers, both branches of the activation code store 0 as the start time, and the limited branch relies on the first read of LastOfferTimeLeftSec to start the clock. Any code that reads the stored time before then sees 0 rather than a real start. I will store ServerTimeHelper.GetCurrentLocalTime().Ticks when the offer is activated. The lazy start in LastOfferTimeLeftSec probably needs a look so it does not overwrite that value. Finally, the refresh-from-storage method reloads revives and other amounts but not _campaignsUnlock. I will read it from "Player.UnlockCampaignForMoneyAmount" next to revives.

Tests should pin down:
- Partial and full energy spends survive a restart.
- A newly granted limited offer reports close to its full duration through GetActiveOffer, and expires once its stored start is backdated.
- CampaignsUnlockAmount is unchanged after a restart.